The keypad parameter dialog reads and writes parameter 0x2864, but the backing field and several locals in the read handler and the actual-frequency radio-button handler are named after 0x2684, with two digits swapped. Anyone reading the code or searching for the parameter by its index gets a misleading trail, and it looks as if two different parameters are involved. The names should match the index actually used, 0x2864, throughout the dialog. Nothing the dialog reads, decodes or writes should change; this is purely about making the code say what it really does.

The dialog keeps the last value read from the device in a private int field, parameterValue0x2684. The read handler converts the incoming result to an int and stores it there. When it is zero the dialog shows actual-frequency mode. Otherwise the value is shifted right by one byte and split into an index and a sub-index, which are then looked up. In radioButtonActualFrequency_CheckedChanged the parameter is fetched with new IndexId(0x2864, 0). The handler compares against the stored field and writes either zero or a packed default of 0x2DDD0000. Every name in this flow says 0x2684: the field, the IParameter local, the IParameterValue locals in both branches, and the default-value local. The one literal that reaches the device says 0x2864.

The cause is a digit transposition in the names, not in the logic. The literal passed to IndexId is the value the device uses, and the read handler probably handles the same parameter. So I trust 0x2864 and change the names to match it. Renaming the literal to 0x2684 instead would change which parameter is written, which is the opposite of what is wanted.

The class already declares readonly ParameterId fields for 0x2862 and 0x2602, so a matching field for 0x2864 to replace the inline IndexId is tempting. I am keeping this to a rename only. Adding a new field changes the structure of the handler, and that belongs in a separate change if anyone wants it. The goal here is that a search for 2864 finds every piece of this flow and a search for 2684 finds nothing.

I need to watch the name overlaps. Inside the CheckedChanged handler, an IParameterValue local has the same name as the int field. That works because the field is always accessed as this.parameterValue0x2684. After the rename, the local and the field are both parameterValue0x2864, so the same shadowing pattern carries over unchanged. Each local sits in its own branch block, so renaming them together creates no clash. The uint local parameterValue and the comparison (uint)this.parameterValue0x2864 != parameterValue keep their meaning. The field is private, so nothing outside the class should refer to it. I will still search the project for any remaining "2684", including designer code and comments, since a stray one would bring the confusion back.

Behaviour must stay identical. The read handler still stores the raw value before switching the radio buttons, so a read-triggered change writes nothing back. In the zero case it still sets Checked only when it differs. The field still holds the shifted value after a non-zero read, and the comments already say so. The default packing is untouched, and so is the rule that the default is written only when the stored value is zero.

Since this is a rename, a test should pin the observable behaviour rather than the names. Reading zero should select actual frequency without issuing a write. Reading 0x2DDD0000 should decode to index 0x2DDD, sub-index 0. Checking actual frequency when the stored value is non-zero should write zero to 0x2864 and disable buttonSelect. Unchecking it when the stored value is zero should write 0x2DDD0000 and enable buttonSelect. Unchecking it when an address is already stored should write nothing. The same results before and after confirm the rename changed nothing.